The PDV project's sale screen no longer builds: some calls to the shared business and UI code use parameter names and argument lists those methods do not accept. The screen needs to compile again and keep table unconfirming and order lookup working as before.

Two calls in this screen do not match their targets. The unconfirm-table path calls Movimento_MesaBLL.isValid with only the table. The order lookup builds BuscarMovimentoUI with a named buscaEncomenda argument. Neither fits the current signatures. Other PDV screens hit the same kind of mismatch, such as Cliente_SearchUI now taking isSetDelivery and cancelaItem taking motivoIde and MotivoDescricao, so I am fixing each call site rather than adding compatibility overloads to the shared code.

For isValid I pass true as the second argument. I still need to read what that flag does, so that validating the table before the confirmation behaves as it did, and an invalid table still fails without asking the user. For BuscarMovimentoUI I pass an empty string for the new text parameter, probably an initial search value, and set isConsultaEncomenda to true. A test should check that the lookup opens in order mode and that an invalid table is rejected before the confirmation dialog appears.